The TMIA engine wrapper code has misspelled names that make it harder to read and search. The version class exposes the middle version component as "Miner" instead of "Minor". The rollback result flag in the retriever is spelled "bReverSuccess". The callback setter takes parameters named only f1 and f2. Please correct these names so the code says what it means. Behaviour, log output and return values must stay exactly the same.

In the retriever, the rollback branch stores the result of m_EngineCtrl.RollbackEngine() in a local called bReverSuccess and then branches on it. The version-logging routine formats engine and pattern versions by reading tEngVer.Miner and tPtnVer.Miner. Those reads depend on the TMIAVer property, so renaming the property to Minor (and its backing field ui32Miner to ui32Minor) breaks every caller until it is updated. That means both the assignments in the engine's version getters and the two InfoFormat calls here. Neither log message template changes, and the value logged in the {1} slot is still the minor number, so the log text is unchanged.

I'm renaming outright rather than adding a Minor alias next to Miner. An alias would leave both spellings in use. The property is probably used only inside this namespace, but I'll still search the whole solution for "Miner" and check for any reflection or serialization that uses property names. The local rename is confined to one method, and naming f1/f2 as logCallback/logCheckCallback changes no call semantics. The only way a call could break is if some caller passes them by name, which I should check. There is nothing behavioural to test. A successful build is the main check. A quick test that sets and reads TMIAVer.Minor, plus confirming the version log lines print the same numbers as before, would pin it down.